The test comments carry tracker references such as "J26" or "issue 17.3". These point at a list that readers of the tests cannot look up, so the labels add noise and will go stale. Each test's comment should keep only its plain description of the behaviour it checks. This should hold across all the game's test files.

In this file, each [Fact] has a comment that opens with tracker codes: "issue 16, J26, J27", "J43, issue 17.3", and "J1, J6, J9, issue 17.11". After the codes comes a sentence saying what the test proves. The codes only make sense next to an outside list that the test suite does not carry. The sentence already says, for example, that the trap charges when its ray meets the player's body. So I drop the leading codes and the colon and keep each sentence word for word. I leave the test names and bodies alone.

The same clean-up applies to the other test classes: the slip, save, menu, play, puzzle, glue and example tests. Some comments there are only a code, like "// J1". Those become a bare [Fact]. A summary comment that names a range like "J49-J52" or "(issue 15)" loses just that part. Nothing that runs changes, so no new test is needed; the suite should build and pass exactly as before.